The proxy server still depends on the old SkillreporterBLE library, and this file holds guideline-reading code that nothing should need any more, in particular the routine that reads the ventilation inactivity, ventilation count and rescuer count characteristics. A new wrapper library now owns the TCP link to the reporting application. The proxy server should build against that library instead. Dead guideline-reading code and unused imports should go. Keeping two paths for the same guideline data invites them to drift apart, and the old dependency blocks retiring SkillreporterBLE.

This file imports SkillreporterBLE and Windows.Devices.Enumeration. Besides the compression guideline reader that ends in the return of qpcr_guideline_compression, it has a private ReadQCPRGuidelineVentilationCharacteristics. That method walks m_GattQCPRGuidelineCharResult and returns null when no characteristics were discovered. Otherwise it creates a QCPRGuideLineVentilation and fills it from up to three characteristics. The inactivity characteristic needs at least 7 bytes, one per field. The vent count needs at least 4 bytes, two single bytes plus a UInt16 at offset 2, so a 3-byte payload sets none of its fields. The rescuer count needs at least 3 bytes. Along the way it caches each matched characteristic in m_GuideLineVentInactiveCharacteristic, m_GuideLineVentCountCharacteristic and m_GuideLineRescuerCountCharacteristic.

The need comes from the move to the new wrapper library for the reporting-application link. QCPRGuideLineVentilation and its siblings probably come from SkillreporterBLE. Once this file imports ProxyWrapper instead, either those types resolve from the new library or this method stops compiling. Its counterpart in another file, the public ReadQCPRGuidelineCompressionCharacteristics, is being dropped as well. The compression reader that stays here looks like the one path worth keeping, and reading the same characteristics from two places only invites them to disagree.

One reading of the code suggests fixing the ventilation reader instead of deleting it. The rescuer count read calls ReadValueAsync with no cache mode, so it may return a cached value while every other read here asks for Uncached. Making that consistent would be easy, but it only matters if someone calls the method. Before deleting, I have to confirm that nothing calls ReadQCPRGuidelineVentilationCharacteristics. If a caller exists, that caller needs rewiring or this removal is wrong.

The edge case I most need to check is the three cached characteristic fields. This method was probably the only place that assigned them. If anything later writes guideline values through m_GuideLineVentCountCharacteristic or the others, those fields will silently stay null after this change. I need to search the project for their uses. If they are only read here, the declarations should go too. If they are written to elsewhere, that code needs its own lookup. Dropping the Windows.Devices.Enumeration import is only safe if nothing else in the file uses it, and the compiler will tell me.

Other parts have to move together with this. The other guideline file swaps its static BLEServicesMetaData import for ProxyWrapper and loses its compression reader. The session file gains a resource-release routine that detaches event handlers and closes the socket, and its call to WriteQCPRProtocolValue becomes WriteQCPRProtocolValues. Every caller of the old name needs the same update. The project references must also drop SkillreporterBLE and add the new library, or the import changes will not resolve.

A test should check first that the project builds with SkillreporterBLE gone. Then it should check that the guideline values the proxy sends during session configuration still come out the same as before, using recorded characteristic payloads. That includes payloads exactly at and just below each length bound of the remaining compression reader. For the new link I would check that a frame is an id byte, then a little-endian UInt16 payload length, then the payload, and that replies reuse the id of their request.